The camera aspect picker reads the screen size when its field is initialised instead of at startup. Unity does not allow Screen to be accessed there, so it can throw or give a wrong ratio. The closest-aspect camera should instead be chosen from the real screen size once the game starts.

Right now windowaspect gets its value in a field initialiser on CameraAspectController, using (float)Screen.width / (float)Screen.height. Unity runs field initialisers when the object is constructed or deserialized, which can happen off the main thread and before the engine is ready. Screen must not be touched there. It can throw, or it can return values that are not the real window size. Awake then compares each entry's aspectWith / aspectHeight against that stale ratio and may enable the wrong camera.

The fix is to leave the field uninitialised and compute the ratio as the first step of Awake, before the loop that uses it. Awake is the earliest Unity callback where Screen is reliable, and it is already where the selection happens. A lazy getter would add nothing here. If the window can be resized later, this still picks the camera only once, which matches how the code works today. It is worth checking other scripts for the same pattern of reading Screen in field initialisers.